Opening a saved "Direct Glass" configuration from a sales order fails today. The user gets a message that such configurations have no configurator to open in. Users need to reopen and edit these saved direct glass orders, including ones saved on another computer, so that the order and its BOM stay current.

The routine picks a form by config(ConfigData.Product). Niagara, EuroBypass, EuroGlide and the other products each map to a dedicated form. Anything else falls to Case Else, which shows the exclamation message and exits. Direct glass has no single configurator form, because each lite is edited on its own in frmDirectGlassItem. So it cannot be slotted in like the others. I'll give "Direct Glass" its own case that sets frm to Nothing. After SerialNum is set, I check for that and call into the direct glass module, passing the local xml path, and exit before frm.ShowDialog.

The saved file has to come from the database through dbConfigRead into tmpPath & serial & ".xml". Without that fetch, an order saved on another machine has no local file to open. I fetch it for every product that has a configurator, not only direct glass, which probably also helps the other configurators. The direct glass routine must then re-save the file, update the database and rebuild the BOM for the order's customer.

A test should open a saved direct order from the order screen, edit a lite, and confirm the stored configuration and BOM change. A second test should confirm that an unknown product still shows the message.